Several internal PDF types still go by numbered placeholder names, such as ContentStream2, ContentStream3, DocumentBuilder2 and TreeNode2. These names say nothing about what the types are, and near-identical names like ContentStream2 and ContentStream3 are easy to confuse. The wanted outcome is descriptive names used consistently across the codebase, with no change in behaviour.

In DocumentRenderer the field types are opaque. The builder field is a DocumentBuilder2 and contentStream is a ContentStream3. Tokens is a list of ContentStream2, and both Nodes and Children are lists of TreeNode2. The numbered suffixes make it easy to pick the wrong one, and the parse-side generic stream can be mistaken for a form XObject. I am renaming by role. ContentStream2 becomes PdfStreamObject, ContentStream3 becomes FormXObject, TreeNode2 becomes IndirectObjectId, and DocumentBuilder2 becomes PageAnnotationCollection. Each name is probably the right one, judging from how the type is used elsewhere.

This is a pure rename, so nothing about field order, visibility or initialisation changes here. The same type renames have to be applied everywhere the old names appear: DocumentBuilder's identity-keyed dictionaries, PageLoader, JpegMetadataWriter, PartSettings, ComponentBase, AnnotationWidget, FontLegend and PathAnnotation. Any doc comments that mention the old names need the same update. After that, a full build with no leftover references to the old names is the main check. The existing rendering and document-building tests should then pass with identical output.